The SQL describing which team memberships match a filter is written out twice in TeamDatabase. The plain membership removal takes it from a shared constant. The removal that also deletes teams left with no members has its own hand-typed copy of the same join. If the join changes in one place and not the other, the two removal paths quietly match different rows. Both paths should select memberships through a single definition of the join, with their current behaviour unchanged.

The constant `Members` holds the complete subquery "SELECT ut.rowid FROM TeamUserRow ut JOIN TeamRow t ON t.TeamId = ut.TeamId". `RemoveAllTeamMembershipsAsync` appends the caller's `whereClause` to it inside an IN (...). The second method builds a temp table `Removed`. It needs both `ut.rowid AS Id` and `ut.TeamId`, so it cannot reuse a constant that fixes the select list, and it restates the FROM/JOIN text literally. That is where the duplication comes from. I'm trimming `Members` down to just the FROM and JOIN part. Each caller then writes its own select list: "SELECT ut.rowid" inside the IN subquery, and "SELECT ut.rowid AS Id, ut.TeamId" for the temp table. I'm not adding a second constant for the wider projection, because only the join is actually shared.

The resulting SQL text should be the same as before, apart from spacing, for every `whereClause`. The aliases `ut` and `t` keep their names, so filters that refer to them still work. Because `Members` is private, no caller outside this class is affected. Tests should check both paths with the same filter. The simple path deletes only the matching TeamUserRow rows. The other path deletes those rows and also removes a TeamRow only when no memberships for it remain.